The in-game text shows raw localization keys such as LEVEL_2_NAME, WORLD_CAFE and STORE_NOADSBUNDLE instead of the translated strings. In the level HUD, the name of level 2 should read "MILK RUN". Players should see real, readable names in the HUD, menus and store, not internal identifiers.

Today the HUD test for level 2 expects m_LevelName to read "LEVEL_2_NAME". That means the localization lookup returns the key itself, probably uppercased by the label, because no string table is loaded under test or in the build path in use. The same pattern shows up elsewhere: world names come out as WORLD_CAFE, store bundles as STORE_NOADSBUNDLE, and item headers as Item_Cup_Blue. So the fault is in the shared lookup path, not in the HUD itself. I want to make localization actually resolve strings. I do not want to special-case each label, because fixing one label would leave the rest showing keys.

Once that works, the HUD assertion should expect "MILK RUN". The end-of-level menu should show "Milk run" for the same level, which suggests the HUD uppercases the name. The other tests need the same update with real strings. A useful extra check is that switching to French resolves "Pause_Level" with its argument to "Niveau 1", which pins both the language switch and argument substitution. The hint and ink counters and the star layout in this test should be left untouched.